When additional-field pricing is on and a basket item is priced, values for fields the product no longer carries should be cleared from that basket item only. The cleanup seems to reach too far: a value that another customer's saved document holds for the same field should survive, and today it is at risk. Pricing one basket line must never change data that belongs to other baskets or documents. The basket item's stale value should go, and every other row that uses the same field id should stay as it was.

When AdditionalFields.Pricing is true for the portal, PricingManager.GetSimplePrice is given a basket item id and probably prunes that item's additional-field values whose field is no longer on the product. The risk is in how that delete is keyed. If it matches on AdditionalFieldId alone, or also sweeps DocumentAdditionalField, it removes values other customers saved against unrelated documents. I still need to read the pruning code and confirm which filter it uses. The fix is to delete only BasketItemAdditionalField rows whose owner is this item and whose field is missing from the product. Wiping the field id everywhere is simpler, but it is wrong because a field's absence from one product says nothing about other documents.

One naming quirk matters for the test. In BasketItemAdditionalField, the column that holds the item id is called BasketId. It is unclear why, but that column is what the scoping has to filter on, and the test assertion queries by it. The seeded product has no additional fields at all, so any field on the item counts as stale. Using a fresh random field id makes sure the item's value cannot survive by accident.

The test seeds the product without fields and switches the pricing config on. It inserts a BasketItem with one additional-field value, 'Blue', and a DocumentAdditionalField row for the same field id on a different, random document, holding 'Red'. It then calls GetSimplePrice with the item id. Reading back through a fresh SkylineEntities context, it checks two things: the item has no additional-field rows left, and exactly one document row with that field id still exists. The test file needs System.Linq for the Where queries.